Expanding a published hub object in the browser shows nothing beneath it, so its type, description, owner and lock holder can't be seen. Objects listed under a hub database also all appear as database nodes, whatever their type. Each object should open as a node of its own type, with an Information child that shows those details.

Today GetTrls returns an empty collection as soon as the parser holds a DatabaseObject. That means an object node never has children. At database level, each row read from hub_information_schema.hub_objects has its Type and DatabaseObject set on a TrlParser. The node is then always built as a CloudDatabaseTrl, so the type column is recorded but never used to pick a node class. I'll send parser.Trl through Connection.Scheme.ImplementTrl instead, so the scheme chooses the class from the type. That matches what the new folder list does. I won't add a type switch here, because the scheme already owns that mapping.

At object level, I'll return a single CloudInformationTrl at Location plus "/INFORMATION", and nothing else. Whether the scheme maps DATASET, SCRIPT and the other types, and how the information node fills its fields, still needs checking. A test should publish a dataset, lock it, browse Databases to the database, then to the object, then to Information. It should assert Type, Description, Owner and a "Locked by" value starting with the user.